The camera's middle-click focus code is hard to follow because the argument labels at its `FocusOn` and `SetFrameOfRotation` calls don't describe what each flag does. Labels like `shouldSetFRTargetZoomScale`, `overwriteZoomAtCursor`, `setTarget` or `instant` don't say what the camera will do with a part, a ship or a point in empty space. The input handler's calls have the same problem, for example `selectRelatedShips` and `focusCameraOnly`. Every call should label its flags with the camera's real focus and rotation-frame options. Camera behaviour must not change at all.

Today the middle-click release handler focuses one of three things: the clicked part, the ship, or a `FixedPointFocusTarget` at `FRMouseLoc`. Each call passes a long row of booleans with labels such as `overwriteOffset`, `overwriteRotation` and `unselectIfAlreadySelected`. Clearing the toolbox-closed rotation frame calls `SetFrameOfRotation(null, setTarget: true, instant: false)`. These labels describe zoom scale, offset and selection. The flags actually control a sound, cancelling on arrival, setting or clearing the frames of reference and rotation, and zeroing FR rotation. Someone reading the "follow the whole ship" branch can't tell which frames get set or cleared. The same mismatch appears in the input handler, where `selectRelatedShips` sits in the slot I take to be the sound flag.

I will relabel the arguments at every call site with the camera's own option names: `playSound`, `cancelOnArrival`, `setFrameOfReference`, `setFrameOfRotation`, `zeroFRRotation` and `clearFrameOfReference`, plus `clearFrameOfRotation` where the call spells it out. For `SetFrameOfRotation` the labels become `keepWorldRotation` and `resetTargetRotation`. I am not reordering anything or switching to positional calls. The fixed-point call already mixes named arguments with a trailing positional `false`, so every label has to sit in its declared position. Keeping the same count and order keeps the value in each slot as it is.

The main risk is swapping a value while relabelling. Each boolean must stay exactly as it is. The part branch passes true for the first flag and false for the rest. The ship branch still passes `Inputs.View.FocusCursorMode` in the fourth slot and true for the frame-of-reference, zero-rotation and clear-rotation slots. The fixed-point branch keeps true in its second slot. The trailing positional argument depends on position, so misnaming an earlier slot would break it. The direct-control state's `FocusOn(_focus, setFrameOfReference: true)` and the input handler's calls need the same naming. Other callers probably do too; I will check with the compiler. Separately, `GetTotalKeyboardRot`'s return gets an explicit `(float)` on `totalRot`. Whether that changes anything depends on how `totalRot` is declared, which I still need to look at.

A test should pin down that nothing changes in behaviour. Middle-click on a part should still follow the whole ship and, in focus-cursor mode, set the ship as the rotation frame. Clicking a ship should still zero FR rotation, and clicking empty space should still track the point and cancel on arrival. Keyboard rotation speed should stay the same. A clean build matters just as much, because any stale label anywhere fails to compile.